When a finger first touches the screen, the camera can jump or lurch instead of starting from rest. On that first frame the touch's speed is computed from its movement divided by its elapsed time, which may be zero. A fresh touch should leave the camera still until the finger actually moves.

Today ToCameraMove sets _speed to 0 when the first touch is in TouchPhase.Began. It then overwrites that value right away with deltaPosition.x divided by deltaTime and _mulriple, so the reset never takes effect. On the Began frame deltaTime may be zero, and the division can give an infinite or NaN value. Mathf.Clamp then pins an infinite value to _minSpeed or _maxSpeed, which makes the camera jump. I am not sure how Clamp handles NaN, so that case needs a look. The fix is to compute the velocity only when the phase is not Began, which lets the zero assignment stand. Guarding against deltaTime being zero would also work, but the Began phase is exactly what the existing code already singles out, and a new touch should start at rest anyway.

The decay after release is unchanged. A test should place the camera at a known x, inject a Began touch with no movement, run one frame, and assert that the camera's x has not changed.